Instances loaded under the same parent are meant to each have their own name, such as "IdiomWordElementView (3)". Once children under that parent have moved or been removed, a new instance can end up with the same name as an existing sibling. Lookups by name then become ambiguous, which matters because tooling and tests probably find views by name.

Right now RInstancePrefabLoader names each instance under a parent as prefab.name plus its sibling index in brackets. That only keeps names distinct while sibling indices never change. If an earlier sibling is removed or reordered, an existing instance keeps its old name, for example "X (3)", while its index shifts. A later instance can then land at index 3 and be given "X (3)" too. The sibling index is a decent starting guess but not a guarantee. So I keep it as the first candidate and check every child of the parent for that exact name. On a clash I increment the number and rescan from the start, because the new candidate could match a child already passed. The instance itself still has the name Instantiate gave it at this point, so it never collides with itself. The scan is quadratic in the worst case, but child counts are small.

When nothing clashes, the result is identical to the current naming, so existing names stay stable in the normal case. The class summary needs to say the number may be the next free one. A test should create instances, move or remove a sibling, load another instance, and assert that every name is unique. Separately, the game test now checks that clicking StartTurn after closing the success popup fails. That probably relies on name lookups resolving to the right object, which is worth checking.